The internal proxy socket class in ComponentPro.Net has an unclear name (c_MH), so it reads poorly wherever it is constructed, cast or used for its static helpers. Code elsewhere, such as the SOCKS5 socket and the SOCKS base connect logic, needs to refer to this class and its host-normalising, endpoint-lookup and address-conversion helpers by a name that says what it is. The class should get a descriptive name with no change in behaviour. Its trace output should also keep working now that tracing is probably reached through the default XTrace instance rather than static calls.

Right now the class c_MH derives from c_SA and wraps a c_CH proxy channel together with an inner Socket. It has a default constructor, a constructor taking an existing Socket, one taking WebProxyEx settings, one taking explicit proxy type, auth method, host, port and credentials, and a private constructor taking settings plus a channel. The class name appears inside its own body in several places. It casts controlSocket to c_MH to reach its proxyChannel. It does an `as c_MH` check before comparing c_KBD, and if that check fails it throws ProxySocketException with UnknownError. It also builds new instances through the private constructor in c_CKC and c_Z8C to hand back the passive-side socket.

The need is mostly about naming. Other proxy code calls c_MH.c_S9C, c_MH.c_S3C and c_MH.c_ACD, and the SOCKS5 socket is being moved onto the c_CH base with those same helpers. A call like c_MH.c_S3C says nothing to a reader. I'll rename the class to ProxySocket, which matches its role and fits ProxySocketException, which it already throws.

I could leave c_MH in place and add a thin subclass or alias with the readable name instead. A subclass would still pass the `as` check, but it would leave two names for one thing. A using alias only works file by file. The class is internal, so a plain rename is cheap. Every constructor, the cast and the `as` check inside the class move to the new name together. Callers in the other ComponentPro.Net files also have to switch to the new name, which is needed for the build to succeed. I'll also search the project for any remaining references to c_MH, including ones in comments, since one comment in c_GH names c_MH.c_S9C.

The three c_TUB overloads currently call a static Diagnostics.XTrace.WriteLine. These are the plain message, the buffer, offset and length form, and the format-with-args form. The tracing entry point is probably moving to a default instance. I'll route all three through XTrace.Default.WriteLine and keep the same arguments, still passing category.ToString(). The XTrace side still needs a look to confirm that Default exists and that it has all three overloads.

On edge cases, the explicit cast in the control-socket path still throws an invalid cast if someone passes a c_SA of another type, while the later `as` path turns that case into a ProxySocketException. The rename changes neither. The private constructor is still the only way to wrap an existing channel, so c_CKC and c_Z8C behave as before. They hand back the current channel and, in c_CKC, create a fresh one with the same buffer sizes. Chaining from the Socket constructor to this(new WebProxyEx()), and from the proxy-parameter constructor to this(), is also unchanged.

Tests should check that every public constructor still produces a working instance. The objects returned from c_CKC and c_Z8C should be of the renamed type and carry the original proxy settings. Passing a mismatched control socket should still throw ProxySocketException with UnknownError. The static helpers should give the same results as before. A trace listener attached to the default XTrace instance should receive all three forms of c_TUB output with the category string unchanged.